The inspiratory and expiratory hold maneuvers only show up in the event log today. The monitored plateau pressure does not come from the pressure held during an inspiratory hold, and an expiratory hold never reports intrinsic PEEP. Clinicians use these holds to measure exactly those two values, so at the end of each hold the monitor should report the held pressure as the plateau, and the held pressure minus the set PEEP as intrinsic PEEP.

The existing hold test runs PCV+, starts an inspiratory hold and checks only the "Insp hold Started" and "Insp hold 10.0 s" labels. It proves nothing about the measurement. The monitoring side sets m_Pplat from m_Paw during inspiration steps only. I don't think anything uses the controller flags to know a hold is in progress, so a held plateau or intrinsic PEEP never reaches MDL_O_P_PLAT or MDL_O_INTR_PEEP. The fix is for monitoring to recognise the hold states in the flags (new inspiratory-holding and expiratory-holding bits) and, while holding, take Paw as the plateau or Paw minus Peep as the intrinsic PEEP. Where the flags get set still needs a look. I'd rather do this than compute the values in the test, or in the maneuver code in ParameterLogic, because the monitor already owns m_Pplat and the numeric outputs.

The test must make the hold actually measure something. With a default patient, pressure equilibrates and plateau equals Pmax, with zero intrinsic PEEP. So I set r_mech to 30 for a 2 s time constant and use TI 1 with Rate 20, which gives Te 2 s. The lung then neither fills nor empties. The test should pin down four things: the held Paw is more than 2 below PMAX, a PLAT event arrives carrying the held value, intrinsic PEEP is above 1 after an expiratory hold, and that value matches MDL_O_INTR_PEEP to two decimals.